The calls that reset the player's clothing after a model swap are hard to read. Each SET_PED_DEFAULT_COMPONENT_VARIATION call wraps the player ped handle in an explicit InputArgument array, even though it passes only a single argument. The same form appears in the generic model-change path and in the Michael, Franklin and Trevor restore branches. The wanted outcome is a shorter, plainer call in each place with exactly the same behaviour in game. After a swap, the new player model should still be reset to its default components, so no clothing from the previous outfit is left over.

Right now, in four places in ScripttutorialUK, a call to SET_PLAYER_MODEL is followed by Function.Call(Hash.SET_PED_DEFAULT_COMPONENT_VARIATION, new InputArgument[] { Game.Player.Character.Handle }). One is the generic swap using characterModel. The other three are the branches that restore Michael, Franklin and Trevor. The explicit array adds nothing. Function.Call takes its arguments as a params array, and the int handle converts implicitly to InputArgument, so passing the handle directly builds the same array. There is no bug here, only noise that makes these lines look different from the SET_PLAYER_MODEL calls right above them, which pass their arguments directly.

I keep the change to passing Game.Player.Character.Handle as the only argument, the same style the neighbouring calls use. I'm not switching to passing the Ped object itself. The handle is what the code already passes, and keeping it means the value reaching the native does not change. The surrounding logic stays exactly as it is: the model load wait loops, MarkAsNoLongerNeeded, and clearing the JoueurTypeModel flags only after a successful swap. Game.Player.Character is still read after SET_PLAYER_MODEL, so it refers to the new ped, as before.

Nothing else has to change for these four calls. Other spots in the project probably still use the array form for single-argument calls, and those are worth a look so the style ends up consistent. There is no real unit test for a native call. A manual check should confirm that after swapping to each of the three characters and through the generic path, the ped appears in default clothing with no leftover parts, and that the build still resolves the params overload without ambiguity.